When a stage is loaded, particles placed under a Farseer plane never get their physics bodies set up. A ball that has no body yet is never initialized for the plane's world. A body already in the world gets added a second time. Loaded balls should end up in their plane's world exactly once. Also, a failed read leaves the reader open.

After reading, the loader walks each plane's particles and treats any IFarseerBody specially. The check is inverted. It only acts when Body is non-null and fp.World.BodyList already contains it. In that case it calls fp.World.AddBody on a body that is already there, then InitializeBody. A fresh particle with a null Body is skipped, so it never gets initialized. I'll flip the condition so it covers a null Body or a body not yet in the list. I'll call InitializeBody(fp.World) first, since that is probably what creates the Body. Only after that do I add the body, and only if the world doesn't already contain it. Some implementations, like the test's Ball, add the body to the world themselves, and a blind AddBody would duplicate it.

Both read paths call reader.Read and then reader.Close in sequence. If Read throws, for example on a wrong root element, the reader stays open. I'll wrap each in try/finally. A test should load a plane holding a Ball. It should check that InitializedIn is plane.World and that BodyList holds exactly the ball's body.